Several of the UI test classes carry their own copies of the same helpers. Each has a reflection getter for private fields, a "boot a new account's team and wait for the main menu" sequence, and a "push a scene, wait for its object, run a frame, take its script" routine. The shop-purchase steps are repeated the same way. The copies have already started to drift, since one getter also reads public fields and the others do not. The uniform tests should use one shared set of these helpers, so that every test sets up teams and scenes the same way.

Today the uniform tests set things up themselves. The Run helper calls Host.Boot, then sets Host.Net's data manager, sets GlobalData.g_PreLoading, connects a new Host, creates an LG team through AccountTests.CreateTeam, and pumps until "MainMenuScene" exists. For scenes there is a private Open<T> that pushes the scene, pumps until a GameObject with the scene's name appears, runs one EngineHost.Frame, and returns the component. A private Get<T> reads non-public instance fields by reflection. The roulette tests and the mailbox item tests carry near-identical copies of the same code, under names like Team, Scene, or code written inline.

There is no bug here, only duplication. The copies have begun to differ. The roulette Get includes BindingFlags.Public and this file's does not, so a field that happens to be public would read fine in one test class and throw in another. Any change to the boot sequence or the scene wait would also have to be made in three places. The Host class already holds the shared test plumbing (Boot, Pump, End, Net), so these helpers belong with it.

My plan is to give Host a NewTeam that does the data-manager, preload, connect and create steps and pumps until the main menu. It takes an optional predicate so a caller can wait for something else. It returns the BTeam, which Run needs. Push<T> wraps the push, wait and frame pattern. I'm building it on a more general Go<T>(Action, name) because some scene changes probably aren't plain PushScene calls. Buy covers the table lookup, the detail popup and Button_BuyItem, and returns the product, since the mailbox item test needs its price property afterwards. Get reads both public and non-public fields, matching the roulette version, which is the broader of the two.

One alternative is a shared base class for the test classes. That would bring inheritance into xunit fixtures for no real gain. Static helpers on Host match how Pump and Boot are already called. Loosening Get to include public fields is safe for the callers here, because every one of them names a private field. In this file that means UI_BottomToggle, m_shopList, m_Inven_Element_List, and the uniform ItemInfo fields.

In this file, Run becomes NewTeam followed by Push of the ShopScene. UniformTab pushes MainMenuScene and then MailBoxScene through Push. Every Get call becomes Host.Get. The System.Reflection using goes away. The constraint moves from MonoBehaviour to Component, which still covers every script these tests fetch. The roulette and mailbox-item files get the same treatment, and Host gains the System.Reflection import.

Behaviour should not change. The order of steps inside NewTeam and Push is the same as in the inlined versions: pump for the menu, then push the shop, wait, and run one frame. The existing assertions are enough to confirm this. The home uniform UID of 10 and the null away ItemInfo after reopening the tab must still hold, as must GameRule.GetUniformID returning 101 for home and the team's away uniform for away. The page count of 2 must still be reached after the toggle. If those tests and the roulette and mailbox tests still pass unchanged, the consolidation is correct.